The game module in Dice.Client.Modules.Game subscribes to screen layout changes and never unsubscribes. After the component is destroyed, a later layout change still runs its handler on a dead object, which can throw errors or leak it. The subscription should end when the component is destroyed.

Right now Start registers a lambda with DomainEvents.RegisterDomainEventHandler for ScreenLayoutChangedEvent. The lambda calls StartCoroutine(InitAfterLayout()), and the return value is thrown away. Nothing ever removes that lambda. Once the MonoBehaviour is destroyed, for example on a scene change, the static event registry still holds the closure. The next layout change then calls StartCoroutine on a destroyed component. That probably raises errors, and it also keeps the component and the managers it references alive.

The fix is to store the handler that registration returns in a field. Then in OnDestroy I pass it to DomainEvents.UnregisterDomainEventHandler. Keeping the returned handle is cleaner than rebuilding the lambda, because an identical lambda would not match the registered one. I still need to check how UnregisterDomainEventHandler behaves when it gets null, since OnDestroy can run without Start ever having run. A test should destroy the component, raise ScreenLayoutChangedEvent, and confirm the handler no longer fires.